The phase sequence check reports a sequence that begins at the very first phase (index 0) as improper, even when every phase matches the expected Power Transfer pattern. Such sequences are valid and should be accepted, so that correctly ordered data is not flagged as an error.

Today the guard requires `0 < iPTCstartindex - PhaseTypes.Count`, so the Power Transfer index must be strictly greater than the number of expected phases. The backward walk from `iPTCstartindex` also stops at `i > 0`, so `qIphases[0]` is never compared. Together these reject any sequence whose expected phases start at index 0. For example, when the Power Transfer phase sits at index `PhaseTypes.Count - 1`, the guard fails even though the phases fit exactly. I'll relax the lower bound to `iPTCstartindex + 1 - PhaseTypes.Count >= 0`, which means there is just enough room for every expected phase. The loop then needs to run down to `i >= 0` so the first phase is actually checked. Fixing only the guard would let a match slip through with index 0 never compared.

At the exact-fit boundary the walk ends with `ikind == PhaseTypes.Count`, which reads `PhaseTypes[0]`, so that stays in range. When the start index is larger, the walk can pass `PhaseTypes.Count` steps. I still need to confirm that the loop stops once `ikind` reaches the count; otherwise the lookup index goes negative. The upper bound stays unchanged. Tests should show that a matching sequence starting at index 0 is accepted, a mismatch at index 0 is rejected, a Power Transfer index below `PhaseTypes.Count - 1` is rejected, and sequences preceded by extra phases still validate.